When sales order lines are copied into a new detail object, the line's position in the invoice of its item is reset to 0, not carried over. That loses the link between the copied line and the invoice line it came from. The copy should keep the original value.

The loop builds a fresh detail object for each entry in l_ListSalesOrderDetail. It passes through fields such as TaxRate, ToWarehouseCode, FIFO and LineID, then fills the rest with literal defaults. The argument right after LineID is a hard-coded 0, and the source row has a Line_In_Invoice_Of_Item value that belongs in that slot. So every copy ends up pointing at invoice line 0, and anything downstream that matches copied lines to invoice lines by that field probably gets it wrong. The nearby comment makes clear the copy is meant to keep the original's code.

The fix is to pass l_ListSalesOrderDetail[i].Line_In_Invoice_Of_Item in place of the 0. The other defaults stay as they are, because I have no evidence they are wrong. Before I do this, I still need to confirm that this constructor parameter really is the invoice-line field and that its type matches. A test should copy an order line with a nonzero Line_In_Invoice_Of_Item and check that the copy holds the same value. It should also check that LineID and the totals are unchanged.